The browser window fails when showing if the "BrowserWindow-DisplayOptions-Window-DisplayTopMost" option is absent from the client configuration. Showing the window should not depend on that option being present: a missing or null value should just leave the window not topmost.

Right now, while the window is being shown, after ExecutionPhase is set to "InSession" and FormStatus to "Showing", the code indexes WindowsClientConfigOptions with "BrowserWindow-DisplayOptions-Window-DisplayTopMost" and calls Equals("True", OrdinalIgnoreCase) on the result. If the key is missing, the indexer probably throws. If it maps to null, the Equals call throws. Either way, an optional display setting takes down the whole show path. The existing comment already says that any value other than "True" means not topmost. A missing option should fall into that same case.

I'm guarding the lookup with Config.ConfigOptionExistAndIsNotNull, which the project already has for exactly this check, and short-circuiting with &&. That keeps the existing comparison and the else branch as they are, so I don't need a TryGetValue or try/catch here. Tests should cover four cases: key absent, null value, "true" in any case, and some other value. Only the "true" case should make the window topmost.